The animator's update returns a value that lags one step behind. It is computed before the state is re-evaluated for the current time. The final update in particular does not return the target value, so animations end short of where they should land. Each update should return the value for the current time, and the last one should return exactly the target.

Right now the update sets currentTime and then calls getValue() under the state left over from the previous call. Only after that does it decide whether we are speeding up, cruising, or slowing down. So whenever the time crosses a phase boundary, the returned value comes from the wrong curve. On the last call the time is already past slowDownCompleteTime. That call returns whatever the old state's curve gives at an overshooting time, and then it switches to Inactive.

I'll drop the early evaluation and call getValue() after the state is determined. In the expired branch I clamp currentTime to slowDownCompleteTime and force the state to SlowDown. The curve then ends at the target, and I compute that value before switching to Inactive and return it. I'm probably not evaluating under Inactive because it likely has no curve. Tests should check that the final update returns the exact target, that a step crossing a boundary uses the new phase's curve, and that a further update after Inactive still throws.